The data-access classes for the accounting units (unite and unite/account link) name their entity types by a partial path starting at `ICompte.Gestion.Entites...`, so resolving those names depends on the surrounding namespaces and on what else happens to be in scope. We are trimming unused and UI-related imports across the management layer, and these classes need to keep compiling and mapping to the same entity types no matter what is imported. Every reference to the entity should point unambiguously at the entity in the management entities namespace, and behaviour should stay exactly the same.

Right now the unite/account data-access class lives in `BRIDATO.ICompte.Gestion.Dossier.D_Compta` and refers to its entity everywhere as `ICompte.Gestion.Entites.Dossier.D_Compta.UniteCompte`. That covers the `Entites` property, both copy helpers, the two `EntiteToEnr` overloads, `EnrToEntite`, `EnrsToEntites`, the save methods, `SelectUneEntite`, both `SelectEntitesParUnCode` overloads and the entity overload of `DeleteEnregistrement`. The compiler finds the leading `ICompte` by walking outward through the enclosing namespaces until it reaches `BRIDATO`, where the `ICompte` namespace sits.

That walk is fragile. If any enclosing namespace, or a type brought in by a using directive, ever declares something called `ICompte`, the first segment binds to it and the whole path either fails or resolves to something else. The entity is probably spelled out with a namespace at all because its short name could collide with something in the data-access namespace, so a plain using for the entities namespace is probably not an option. The import cleanup going on in the neighbouring files, such as dropping `System.Windows`, `System.Windows.Forms`, `WpfApp1.Dossier.D_Gestion` and several `BRIDATO` namespaces that nothing uses, changes what is in scope. I want these references not to depend on that at all.

I'll write the full path from the root, `BRIDATO.ICompte.Gestion.Entites.Dossier.D_Compta.UniteCompte`, at every use, and do the same for `Unite` in the sibling unite class. I considered a using alias or `global::`. An alias would be shorter, but it adds a name each file has to declare and adds one more thing for the cleanup to trip over. `global::` is the strictest form, but the rest of the codebase already writes namespaces from `BRIDATO`, and there is no plausible reason for an inner `BRIDATO` type to exist. Writing the path out in full is verbose, but it is obvious, and a search-and-replace over the file can check it.

None of this should change behaviour. `CopieEntiteToEnr` still copies the id along with `CptCode` and `UnCode`, so a save can target an existing row. The list overload of `EntiteToEnr` still calls `recupAll` before its loop and skips null entities, so its result can be shorter than the input. `EnrsToEntites` still keeps a null slot for each null record, so its output lines up with its input. `SauvegardeEnregistrement` and `SauvegardeEnregistrements` still go through the base class and convert back. I must not touch any of that logic, only the type names, including the generic arguments to `List` and `IEnumerable` and the `new` expressions, which are easy to miss.

What else needs doing: every other class in the data-access namespace that uses the same partial form has to change the same way, starting with the unite class. I still need to grep the project for `ICompte.Gestion.Entites` not preceded by `BRIDATO.` so none is left behind. Any callers that pass these entities in should be unaffected because the type itself does not change, but I'll confirm the solution builds after the imports are removed, since a build failure is how a leftover reference would show up.

For tests, the main check is that the project compiles with the trimmed imports. Beyond that, I want a round-trip test that maps a `UniteCompte` to a record and back and compares `CptCode`, `UnCode` and `Id`. I also want one test confirming that `EnrsToEntites` keeps nulls in place and one confirming that the list overload of `EntiteToEnr` drops them, so the mapping behaviour is pinned down while the type names move.